The bullet and powerup selection screens name their populate and delete helpers "Characters", as if copied from the character screen. The names should say what each screen fills and clears: bullets and powerups. Misleading names make these controllers harder to read and maintain.

In BulletsSelectController, OnEnable calls DeleteCharacters and then PopulateCharacters. PopulateCharacters iterates over a copy of PlayerBulletsController's playerBullets list and builds bullet tiles. DeleteCharacters clears old tiles, and its comment notes that Destroy is deferred to the end of the frame. Nothing in either method deals with characters, so the names come from some earlier screen and no longer fit. PowerupSelectController has the same problem: ResetPowerups calls DeleteCharacters, sets currentSelectedSlot, then calls PopulateCharacters, whose body is empty.

I am only renaming. In each controller, Delete/PopulateCharacters become Delete/PopulateBullets or Delete/PopulatePowerups, and the order of calls stays the same. I am not pulling these into a shared base class. The bodies differ, and the powerup populate method is still empty, so sharing code now would be premature. The methods are private or default-private, so no other callers should break. Still, I should search the project for any string-based references, such as SendMessage or Invoke, before assuming that. No behaviour changes, so the main check is that both screens compile and still refresh their tiles when shown.